The scene setups wire button OnClick lists one at a time. Some are spread across files, and others are missing altogether. The level map's top bar, for instance, gets a LevelSceneUI with no buttons wired at all. Every panel's buttons should call what the game's prefabs and scenes had them call, and this should be kept in one place so that pressing them in the host behaves like the real game.

Right now the level scene adds LevelSceneUI to its top object and leaves it at that, so none of its buttons (settings, shop, sign-in and the rest) call anything. The setting panel wires its own two switches by hand. It adds a Button to MusicScrollbar and to SoundScrollbar, with persistent listeners to setMusicBtn and setSoundBtn. The game panel and the editor objects do the same thing with their own hand-written AddPersistentListener calls. So the wiring is scattered, and anything not written out is simply absent.

I'd rather keep one table per component type, listing button, method and optional argument, and have each setup call Wire on the component it builds. The LevelSceneUI top object and the SettingUI then both just call Wire. This is better than adding more inline calls, because the host's "call" can then press the real button instead of invoking the method by reflection. I still need to check that the setting table keeps the setMusicBtn and setSoundBtn entries, since the scrollbars still need their Button. The scrollbar handle setup that follows stays as it is. A test should tap the music switch and the level-scene buttons and check that the right panel or handler runs.